The report-writing method that serializes the Reporter to an XML file and then transforms it into an HTML report uses cryptic local names: x, str, xtw and xt. A reader has to trace each one back to its declaration to know which is the serializer, the in-memory stream, the HTML output writer and the XSLT transform. The locals should have names that say what they hold, so the method is easier to review and maintain. Behaviour must stay exactly the same.

Right now the method declares x, str and xtw as nulls before the try block, so the finally block can close whatever got opened. Inside the try it serializes this into a MemoryStream held in str and rewinds it. It reads the text back through a StreamReader and writes it to xmlPath. It then rewinds str again, loads an XslCompiledTransform named xt from xslPath, and transforms into an XmlTextWriter, xtw, that writes htmlPath as UTF-16. None of these names says what the variable is for. str in particular reads like a string, when it is really the stream that feeds both the file write and the transform.

I'm only renaming. x becomes serializer, str becomes xmlStream, xtw becomes htmlWriter and xt becomes transform. xmlReader and xmlWriter already describe themselves, so I'll keep them. I'll also leave the structure alone, with its null-initialised locals and explicit Close calls in finally. Switching to using blocks is what the code invites, but it would change disposal order and exception behaviour, and that goes beyond a naming cleanup. Every use of each renamed local has to move together: the declarations, the Seek calls, the StreamReader and XmlReader.Create arguments, the Transform call, and the null checks and Close calls in finally. If I miss one, the build breaks rather than failing quietly. I'm doing the same kind of renaming in AddHeader, where isFound1 and isFound2 become isGroupFound and isItemFound.

Since the behaviour shouldn't change, the existing coverage is what matters. A test should write a report and check that the XML file still holds the serialized Reporter. It should also check that the HTML output is still produced from the XSL in UTF-16.